Several grammar actions in the parser still refer to the order-by item and object-name nodes through the unclear names `gg` and `aw`, while the lists receiving them are `TOrderByItemList` and `TObjectNameList`. This makes the actions hard to read and check, and the casts may not line up with what `addOrderByItem`, `addObjectName` and the node factory expect. The goal is for every sort-list and object-name-list action to name `TOrderByItem` and `TObjectName` directly. Parsing results should not change: same lists, same items, same sort direction and the same token spans.

In this file, case 738 builds a `TOrderByItemList` from the node at `yysp - 0` by casting it to `nodes.gg`. Case 739 appends to that list through the same cast. The sort-item action then builds a node of type `bac` and casts the result to `nodes.gg` to call `setSortTypeByToken`. Cases 835 and 836 do the same thing for `TObjectNameList`, casting through `global::gudusoft.gsqlparser.nodes.aw`. It is unclear what `gg` and `aw` refer to. The calling code clearly treats them as an order-by item and an object name, so the casts should say `TOrderByItem` and `TObjectName`.

The smallest fix is to swap the type named in each cast and leave everything else alone. That means the yyv slot each value is read from, the slot it is written to, the `ENodeType` id passed to `createNode`, and the `setStartToken`/`setEndToken` calls all stay exactly as they are. The comments in case 738 say that sort lists live in the `yyTParseTreeNodeList` slot and that consumers must read that same slot. I am not touching slots, so that contract holds. I am also not removing the casts or switching to `as`. The explicit `TOrderByItem` cast passed into `createNode` and the hard cast before `setSortTypeByToken` should keep failing loudly if a rule hands over the wrong node type, rather than silently passing null.

The same pattern appears in the other grammar files, so they need the same edit. That covers the order-by list cases, the object-name list cases, `setTableName` in the create-index action, and the `createSimpleExpression` and `setDbObjectType` calls that currently cast through `aw`. Probably more files not yet checked have it too, so I will search the whole project for any remaining `(gg)` or `(aw)` casts. Nothing should be left half converted.

For edge cases, the sort-direction token may be null when it is omitted. `setSortTypeByToken` already receives it unchanged, and the new cast does not affect that call. Casting a null tree node to a reference type also behaves the same as before.

A test should parse an ORDER BY with several items, some with ASC or DESC and some without. It should assert that the list holds `TOrderByItem` instances with the right sort types and spans. A second test should parse a comma-separated object-name list, for example in a create-index statement, and confirm it produces a `TObjectNameList` of `TObjectName` entries with the table name set.